When a query aliases a column with a full-width digit, such as 商品名１, the result column should keep that exact spelling, including when it is read back through a subquery. frmHandyData binds its grids to 商品名１, so a changed name breaks the binding.

The Jet emulation already treats full-width and half-width digits as the same when it matches column names. The test data shows this: a row is inserted into 名称1 and read back as 名称１. The problem is probably that the same folding is also applied to the names the result exposes, so an alias written as 商品名１ comes back as 商品名1. Jet itself only folds when comparing names and keeps the spelling the SELECT wrote, and frmHandyData depends on that spelling. So the fix belongs in how output column names are produced: matching stays width-insensitive, and the alias text is kept as written. Normalising the names the forms bind to would hide the mismatch instead of fixing it.

The subquery case matters too. An outer SELECT that names 商品名１ has to resolve against the inner alias and still report the full-width spelling, not a folded one taken from the inner result. I still need to check where the result DataTable columns get their names and any place the derived-table schema is re-normalised. The test should pin down three things: the alias name of a plain SELECT, the column name through the subquery, and that the row value 湯呑 still comes through.